In the level game, restarting or pausing at awkward moments leaves stale state behind. A restart made while the level is changing can carry the old level or a special monster into the new game. A restart made while the boss changes form can still switch to the boss music and keep a skill showing. A pause opened while the level changes is not respected. A background effect that is taken out of play before it hides itself can come back still visible. A restart should always start a clean game at level 1, and a pause should hold whenever it is opened.

Right now the level game appears to run its transitions as timed sequences: the level change, the boss turning once its health drops low enough, and the background effect that hides itself after a short delay. The test only opens the menu after a ":wait 2" following PlayLevel, which suggests a pause during the level change does not take hold properly. Restart and home probably tear down the scene state but leave these running sequences alive. When they finish they can reapply level progress, spawn a specialMonster, play "music: type4" or set the "skill" display in a game that has already been reset. The BG_A2 effect probably hides itself through a delayed step that is lost if the object is deactivated first, so it stays visible when it comes back.

I want every transition to be owned by the current game and to stop, or check whether it is still current, when a restart or home happens. Waits should also respect pause instead of running on real time. For the effect, hiding should happen again when it is re-enabled, not only when a timer started earlier runs out. Classic mode seems to have the same problem, including a "video" continue that is still answered after going home, so that code needs a look as well.

The tests should cover these cases. Pausing straight after PlayLevel must keep energy unchanged. A restart during a level change must give "Level\n1" and no specialMonster. A restart during the boss turn must not play type4 music and must leave no skill shown. A BG_A2 effect that is disabled and then re-enabled must end up inactive.